Across the track decor code, the shared constants `LakeChance` and `AlwaysLakeRoom` are borrowed for unrelated values such as crater cone heights, dune sizes, post widths, tube offsets and turtle heads. Because of that, retuning lake generation would quietly change everything else. Each of these places should keep its current value, but no longer depend on the lake settings.

In this file, the dust dunes placed around the loop take their size from `rng.Range(60f, AlwaysLakeRoom)`, and the lander wreck's small cone sits at `wreck + up * LakeChance`. Neither has anything to do with lakes. Judging from the other files, `LakeChance` is 0.3 and `AlwaysLakeRoom` is 130. The numbers happen to line up, and that coincidence has let the constant spread as a general-purpose literal. It also makes code like the cone height hard to read. I'll replace each use with the plain literal (130f for the dune upper bound, 0.3f for the cone offset), so the geometry is exactly what it is today.

The same cleanup has to cover the other decor sites: palm keep chance, capacitor rings, chip fins, lake radii, manta wing yaw, turtle head, tube radius and arch offset, castle plateau, and barrier light boxes. Comments that mention the constant by name need rewording to give the number. I'm not introducing new named constants per site, because each value is local to its own site. Whether `LakeChance` is still used for its real purpose, or can be dropped, still needs a look. A test should check that generated decor meshes for a fixed seed come out unchanged.